The internal helpers in Module1 call into a set of startup, teardown, string-manager and lock routines whose names are opaque three-letter tokens such as mre, msp, mvh, mvi, mvl, mvz, mwc, mwo, mwp and mwq. Nothing about a call site tells a reader what it does, so understanding module initialization, default-domain shutdown or the lock scope means chasing each token to its definition. These calls should use names that describe what they do, and the comments that mention them should match. The wrappers in the OSE Object and Connection classes get the same treatment. Behaviour must stay exactly the same.

Today the helpers in Module1 are thin wrappers around opaque routines. InitializeStringManagerStatics and EnsureStringManagerStatics both call mre. ReleaseAcString calls msp on the AcString pointer. The native-startup check combines mvh() and mvi() with the hyu, hza and __scrt_current_native_startup_state conditions. The default-appdomain path sets a load-failure message and then calls mvl. The exit paths call mwc once the hyv counter drops to zero. The module-init try block calls mvz(e). SetManagedState, HasLockObject, ExitLockScope, EnterMonitor and ExitMonitor use mwo, mwp and mwq. Every one of these names hides its purpose, and a few comments refer to them by those names, so the comments don't explain anything either.

The need is readability only. I'll rename each callee to what it evidently does, judging from the wrapper around it. mre becomes AtlGetStringManager, since calling it is what initializes the string-manager statics. msp becomes AcStringDestroy. mvh and mvi become HasPerProcess and HasNative, which fits the comment about when native startup is needed. mvl becomes InitializeDefaultDomain and mwc becomes UninitializeDefaultDomain. mvz becomes InitializeCppModuleCore. mwo, mwp and mwq become _lock_Set, _lock_Get and _lock_Destruct, matching the set, get and teardown roles they play around the Monitor calls and the iax depth counter.

I could wrap the old names in new forwarding methods and leave the call sites alone. That would add an extra layer and keep the opaque names alive, so renaming the declarations themselves is the better route. I'll leave the field names (hyu, hza, hyv, hyn, hyw, iaw, iax) as they are. Renaming them is a separate change with its own risk, and the comments already explain their roles. The nearby OSE classes call Module1 entries such as jgo and iks in the same style. Those calls are being renamed as well, to names like OseObjectGetOracleId and OseConnectionIsConnected, so the naming stays consistent across the project.

Nothing about control flow may change. The boolean in the startup check keeps its short-circuit order: the first branch is evaluated before the second, and the state comparison still runs last. The teardown still decrements hyv before running RunAppExitCallback, and calls the default-domain uninitializer only when the count reached zero. SetManagedState still clears iaw before storing the new value. ExitLockScope still destructs only when iax returns to zero. The argument types have to line up exactly: AcStringDestroy takes the AcString pointer and InitializeCppModuleCore takes e. The comments that named mwc, mwo and mwq will be reworded to use the new names so they don't go stale.

Beyond this file, every declaration of the renamed routines has to change to match, along with any other caller. That probably means the partial-class parts of Module1 that hold the extern or internal definitions. I still need to search the whole project for leftover uses of the old tokens, because a missed reference fails at compile time, which is at least easy to spot. I also need to check that no reflection or string-based lookup refers to these names, since a rename wouldn't catch that.

For testing, a clean build is the main guard. Beyond that, a load test should confirm the module still initializes in the default appdomain and shuts down once after every instance exits. An OSE connection and object smoke test should confirm that the renamed property getters return the same values as before.